The laser radar's jog buttons do nothing, because there is no way to turn the device by a relative azimuth and elevation. Plane estimation is also an empty stub. Users need jogging to aim the radar, and they need plane estimation to measure the reference points and produce the planar path that plane scanning then uses.

Today PlaneEstimation has an empty body, and the model has no relative-turn operation, so the jog buttons have nothing to call. The device object, laserRadarDevice, already offers JogBy(az, el), which returns an SDK code. I'll wrap it in the same pattern the neighbouring methods use. It checks IsDeviceConnected and logs a warning if the device is not connected. A nonzero return goes to SetInstrumentErrorMessageForScript. The return value is logged at debug level, and exceptions are logged instead of thrown, so a button click never crashes the UI.

Plane estimation measures points and generates a path, which can take a long time. I'll start it on its own thread running PlaneEstimationAnimation, the same way PlaneScan hands off to its animation method. That keeps the UI thread free. PlaneEstimationAnimation probably needs a look to confirm it does the measuring and hides any loading animation when it finishes. Tests should check three things: jogging while disconnected makes no SDK call, a nonzero jog return sets the script error message, and PlaneEstimation returns right away instead of blocking.